When the user lifts their finger from the track point, the Stop event is raised while the command timer is still running, so one more Move can arrive after Stop. Whoever consumes these events sees a stray movement command after being told to stop. Once Stop is raised, no further Move should ever follow for that gesture.

Right now `TrackPointFinishedMoving` raises Stop first and only then calls `_commandTimer.Stop()`, and the existing comment admits that a move may still fire afterwards. `CommandTimerAction` probably runs on the timer's own thread, so a tick can be in progress, or can start, while the finish handler runs. Just swapping the two calls is not enough if `CommandTimer.Stop` does not wait for a tick that is already running, and I still need to check whether it does. So I add a lock that both paths share and a moving flag.

Start sets the flag under the lock before the timer starts. Finish stops the timer, then clears the flag under the lock, which blocks until any running tick has left its critical section, and only then raises Stop. A tick that fires late sees the flag cleared and returns without sending anything. The check for a zero normalized offset stays inside the lock, so a centered touch still sends nothing. `RaiseMoveAction` now runs while the lock is held, so a slow Move handler delays the finish. A test should check that no Move is raised after Stop, including when a tick overlaps the finish, and that a zero offset still produces no Move.